In the market view, GetCell stores the chosen cell in a local variable named gameObject. That name is misleading because the value is an rMarketItem and it shadows the inherited MonoBehaviour property. The variable should get an accurate name and the redundant parentheses should go, with no change in behaviour.

GetCell in cMarketView picks the shared cell for the current tab. It returns standardCell, premiumCell, countryCell or mySetCell, and returns null when currentTab matches none of them. The local holding that choice is called gameObject. Inside a MonoBehaviour this hides the inherited gameObject property, so a reader could think the method deals with the component's own GameObject when it actually returns an rMarketItem. Each assignment also wraps its field in parentheses, which does nothing.

I'm renaming the local to cell and dropping the parentheses. I considered rewriting the if/else chain as a switch, but a pure rename keeps the review trivial and leaves behaviour exactly as it is, including the null result for any other tab. It also matches the parameter name cell that LoadSetItemData already uses. The sibling cleanups in cGemsMarketView and cRoomSelectionView are the same kind of rename. A test only needs to pin down that each tab still returns its own cell and that an unmatched tab still returns null.